When a microservice solution with the Blazor Server UI is created with extra services, those services are not wired into the Blazor app. The app gets no project reference to each service's Contracts project and no static HTTP client proxy registration, so the UI cannot call the new services until someone edits it by hand. Separately, the README of a service added to an existing microservice solution never reports the Aspire AppHost setup as done, even when it has been done. Both should work: extra services should reach the Blazor Server app, and the README should reflect every completed integration step.

In CreateAdditionalMicroservicesStep, each UI framework maps to a set of project names that should receive the new services. For "blazor-server" that set is the solution's full name plus ".Blazor.Server". The template folder is MyCompanyName.MyProjectName.Blazor.Server, but the generated app ends up under apps/Acme.Shop.Blazor. So the lookup probably never matches, and the step quietly skips the Blazor Server app. I think the mismatch is the whole cause. The fix is to look for FullName + ".Blazor". I'd rather correct the expected name than teach the step to accept both, because accepting both would hide any future mismatch. I still need to check how the "blazor" entry next to it is named, so the two UI kinds do not end up targeting the same project by accident.

The README problem comes from step order. ServiceNoLayersTemplateSolutionBuilder adds AdjustReadMeStep before AdjustServiceAspireAppHostStep. When the README is rendered, the aspire_app_host_configurations entry in completed_integration_steps has not been recorded yet, so the README always takes the "not done" branch. Moving AdjustReadMeStep to after the AppHost step fixes it and keeps the analytics step last, as its comment requires. The general rule is that the README step should run after every step whose completion it reports.

For the Blazor test, the fixture needs a realistic Blazor Server app. That means an abpsln entry for the module, an abpmdl listing the package, an abppkg with role host.blazor-server, a bare csproj, and a BlazorModule.cs with an empty ConfigureServices that can receive the proxy call. The assertions check the output, not internals. BlazorModule.cs under shop/apps/Acme.Shop.Blazor must contain "AddStaticHttpClientProxies(typeof(", and the Blazor csproj must reference Acme.Shop.Ordering.Contracts.csproj. Between them these prove that the rename happened and that the service was wired into the renamed project.

For the README, the fixture template in MicroserviceSolution prints a phrase for the gateway routes and another for the AppHost state. With both steps done, the service README should read exactly "Gateway routes added; AppHost configured". An exact string match catches the ordering regression directly, because the wrong order would produce "to do" at the end.

While I'm in this file, I'll split the combined gateway-and-web-app test into two. Right now one failure hides the other, and the assertions have to index into runnableApplications by position. As separate tests, each one adds a single project, so I can use Single() on runnableApplications and check the fields that matter. For the gateway that is its name, its "gateways" folder and its ProjectPath under CustomResources.Gateways. For the web app it is its name, its "/health-status" endpoint and its ProjectName under CustomResources.Applications. I'll drop the plain existence check on the gateway csproj, because the ProjectPath assertion already points at that file.

I'll also remove Service_cannot_be_added_to_a_solution_of_another_template from this class. The licence refusal test still asserts that the ordering folder is not created, so that cleanup behaviour stays pinned. Before I drop the template-mismatch case, I want to confirm that the guard it checked is covered somewhere else. I don't want it to quietly lose coverage.